WarehouseClientBase is hard to read and review because several methods use meaningless local names such as num, num2, num3, result, result2, flag and val. This happens in the push-to-warehouse request, the closest-warehouse search, the options handler and the needed-amount calculation, and a reader has to trace every assignment to learn what each value means. Please give these locals descriptive names so the intent is clear at a glance: stored count, free space, request amount, closest and closest-enabled warehouse, auto-warehouse state, needed amount. Behaviour must stay exactly the same. This is a readability cleanup only.

The class works, but its locals carry no meaning. In the push path, num is the count of the item in the building's storage, num2 is the warehouse's free space for that definition, and num3 is their minimum. num3 is enqueued as a DELIVER_TO request only when it is positive. The comment already explains the example of 12 in stock with 5 free, yet the code itself gives no help. I plan to call these stored, free and amount, so the Mathf.Min line reads as what it is.

GetClosestWarehouse is the worst case. It tracks two minima at the same time: num/result for the nearest warehouse overall and num2/result2 for the nearest one whose building has UserEnabled set. It returns the enabled one when it exists and otherwise falls back to the overall nearest. With result and result2 it is easy to mix them up. Naming them closestSqrDistance/closest and closestEnabledSqrDistance/closestEnabled makes the fallback obvious. The name also shows that the comparison is on squared horizontal distance, because vector.y is zeroed. I keep the strict less-than comparisons so that ties still resolve to the first warehouse in _warehousesInRange. I also keep the (bool) cast on the Unity object, since that truthiness check is what decides the fallback.

In the options handler, flag is simply whether AUTO_WH is set. It drives both the branch that restores road paths or clears errors and the final base.enabled assignment. autoWarehouse says that directly. In CountNeededAmountCommon, val is the remaining demand. It starts at int.MaxValue for infinite cycles, or at cycles times product.amount, scaled by moduleCount when the building has a module owner. It is then reduced per working module, or by one cycle when all needed products are present without modules. After that it drops by what is already stored, is capped by free space and is clamped at zero. needed fits every step.

I considered larger refactors the code hints at, such as pulling the two-minimum search into a helper or folding the module loop into a LINQ count. I reject them here. Each would touch control flow, and the goal is a change that is clearly behaviour-preserving and easy to review. The only edits are renames of method-local variables, so nothing outside these method bodies depends on them. Other files need no change. I still have to check that none of the new names shadow a field or property in this class or in TransportManagerUser, for example storage or errors. A collision like that could silently rebind an identifier, and it is the one real risk in a rename.

For the infinite-cycles branch, needed starts at int.MaxValue and stored count is subtracted from it. The arithmetic is unchanged, so any overflow concerns are as they were. I am not altering that here.

Tests should pin behaviour rather than names. For the push request, 12 stored with 5 free must still enqueue 5, and zero free must enqueue nothing. For GetClosestWarehouse, a disabled warehouse nearer than an enabled one must still lose to the enabled one, and when no warehouse is enabled the nearest disabled one is returned. For the options handler, the component's enabled state must follow AUTO_WH. For CountNeededAmountCommon, the module discount, the hasAllNeededProducts discount, the free-space cap and the zero floor should each be covered. Existing tests, if any, should pass untouched.